Swipes from bottom-left to up-right are only recognised on one side of the diagonal. Strokes leaning slightly toward the horizontal come out as a different swipe type, so the counter the player drew fails to match. Every angle in the diagonal band should give bottomLeft_To_upRight.

After rotating by 45°, phi lies in [0, 360) and the sector is taken as (int)((phi - 22.5) / 45). The cast truncates toward zero, so for phi in [0, 22.5) the quotient lies in [-0.5, 0) and becomes 0. It should fall into the sector that wraps around past 360. The [337.5, 360) part of that sector correctly yields 7. The [0, 22.5) part is wrongly folded into sector 0. Per the comment, that band lies just past the up-right diagonal, so half of the bottomLeft_To_upRight band is misread.

I can't just clamp or add 8 before truncating. What's needed is a real floor that gives -1 for that band, followed by wrapping into 0..7 with (+8) % 8. That keeps every other sector's result the same. Tests should pin phi at 0, just under 22.5, exactly 22.5, 337.5 and just under 360. They should expect 7, 7, 0, 7 and 7. A straight-right swipe should stay in its current sector.